When the app starts, the portfolio tab that opens first has an empty list until the user clicks another tab and comes back. Separately, the breadth view computes breadth and redraws the main graph, but the bottom chart shows nothing about breadth. The first tab should list its portfolios from the start. The breadth view should also show, for each date, the up, down and grey counts in the bottom chart.

During initialization the view sets SelectedGroup to the left portfolio's group, but tabPortfolio_SelectionChanged ignores selections until the view counts as initialized. So nothing fills TabSource for the tab that is already open. I could force the selection handler to run, but its guard is probably there for good reason. It is simpler to set TabSource directly, right after SelectedGroup, to the portfolios whose Group matches LeftPortfolio.Group. Other files handle related cases. LeftPortfolio ignores the null the list writes when its source changes, and RemovePortfolio also removes the portfolio from tabSource. A test should check that adding and removing portfolios reaches both Groups and TabSource, and that LeftPortfolio stays put.

For breadth, after CalcBreadth and MakeGraph, I turn each BreadthList entry into three HeatMapElements for the same date. The first takes Bullish with IsGain set so it draws blue. The second takes Bearish and draws red. The third takes Grey with IsGrey and BackColour 245 so it draws pale. Each bar runs from its count (Open) down to 0 (Close). I clear AlgoSettingsCurrent so no algo overlay applies, make grdBottomChart visible, and call BindChart("Breadth"). How BindChart treats that name still needs a look. The period lookup that follows still throws if PeriodEnum has no match, and this change leaves that as it is.